The item and advertisement edit pages call `.ToString()` on values that are already strings, such as the `id` query string and the item image path. This is noise that hides what the code does. The pages should read cleanly and behave exactly as before.

In the item edit page, `Request.QueryString["id"]` already returns a string, and `itemInfo.Image` is probably a string as well, since it is assigned to `ImageUrl` and trimmed. Calling `.ToString()` on them does nothing except add clutter. The advertisement edit page has the same pattern with its `id` parameter and `advertisementInfo.ShopName`. When `id` is missing on the item page, a NullReferenceException is thrown either way, so dropping the call does not change how the existing try block sees a missing `id`. On the advertisement page, though, the exception becomes an ArgumentNullException from `Int32.Parse`, so what that catch block does with it still needs a look. If `Image` or `ShopName` is null, the same NullReferenceException is thrown, but it now comes from `.Trim()` rather than `.ToString()`.

I am leaving `.ToString()` on non-string members such as `UnitPrice`, `Status`, `TypeId` and `Supplier`, because there it does a real conversion. Before removing the call I need to confirm the declared types of `Image` and `ShopName` in the model classes. A manual check should confirm that editing still loads the same item and advertisement data and fills in the image URL and shop name as before.